The date editor misbehaves in three ways. When an item is being loaded into the form and a date picker fires during that load, the picker handlers switch off the "loading" guard early, so the half-loaded values get saved over the item. If loading throws, the guard can stay on, so later edits are never saved. Editing dates or ticking weekdays on an item with no date yet crashes. Edits should save reliably and loading should never overwrite data.

The form uses `isSet` as a guard so that control events fired while the form fills itself are not written back. `date1_ValueChanged` and `date2_ValueChanged` break that guard. For type 4 they set `isSet` to true, copy the value to the other picker, and always end by forcing `isSet` to false. That is fine for a user edit. But if the handler runs while a load is under way with `isSet` already true, it clears the guard partway through, and the rest of the load saves a mixed state. The fix is to capture the incoming value in `wasSet`, restore it right after the mirrored assignment, and restore it again after `setDate()`. The nested handler then leaves the flag as it found it. For a user edit the outer `setDate()` still runs with the flag cleared once both pickers match, which is what the existing comment relies on. I still need to confirm that `setDate` really skips saving while `isSet` is true.

The other side of the guard is the load routine's catch block. If it fails after setting `isSet`, the flag stays stuck and every later edit is ignored, so the catch should clear it. Separately, `setDate` and the weekday handler dereference `myLogicUID.date` directly. An item without a date throws there, so I'll create a `mydate` when it is null before writing into it.

Tests should cover:
- a type 4 edit saves once with both pickers matching;
- a picker change during load does not save;
- a failed load still allows saving afterwards;
- ticking weekdays on a dateless item works.